The printed journal report likely lets its last column (Medication) run past the right margin, and the print test can't catch it: it only asks whether a page has any ink at all. The report should keep every column inside the margin, and the test should be able to check this.

Today Inked scales the page into a 200 by 260 bitmap and reports true if any pixel has brightness below 0.9. That answers "is anything printed" but nothing about where it is printed. After scaling, pixel columns no longer match page units, so I can't ask whether ink crosses the right margin. I'll give Inked an optional x range, from and to, with defaults that cover the whole width so existing callers behave the same. I'll also drop the scaling, so x positions are in the page's own 1/100 inch. Scanning the full bitmap is slower, but the scan stops at the first dark pixel, and the bound uses Math.Min with the width so an open-ended `to` stays safe.

The report test needs a journal row whose Medication text is long enough to reach the last column. That text has to be long enough to overflow if columns are sized badly. Then the test takes right as the image width minus 100. It asserts there is ink in the 100 units before right, and no ink from right to the edge. The report layout itself probably needs its columns fitted to the printable width. That lives elsewhere and still needs a look.